In the built match scene, three things keep a fight from being played through. Clicking a cell of the props bar does nothing, so the player cannot switch the held weapon or item. The held item sits at the root of the right arm in its default orientation, so a bow's arrow flies off in a direction unrelated to where the player looks. The main camera is the player's perspective camera, which the joystick uses to map touches. Choosing a slot should select it, the held item should sit in the hand, and joystick touches should map as the HUD expects.

Right now the player's camera node under the player is tagged MainCamera, so it is what Camera.main returns. The HUD canvas has no camera of its own. The "Item" part hangs off RArmObj at its default local position and rotation. Each of the six props-bar cells is created with its button's onClick empty, so PropBarItemPressed is never called.

JoystickHide maps touches with the main camera, and it expects the HUD's orthographic camera, not a perspective one that moves with the player. So I'm giving the HUD its own orthographic camera and making that the tagged main camera. I'm also dropping the tag from the player camera, because two tagged cameras would leave Camera.main ambiguous. Anything else that reads Camera.main will now get the HUD camera. MobileSmoothFollow and similar code still needs a look to confirm none of it relied on the player camera being main.

For the item, the arm in first person points where the camera looks, and a bow sends its arrow along the item's local (-1, 1, 0). I place the item at (0, -0.75, 0) on the arm. I rotate it by Euler (0, 90, 135): the 135° about Z turns (-1, 1, 0) onto the arm's -Y, and the 90° about Y leaves that axis alone. The arrow then leaves along the arm, outward from the hand, toward the view. I'm setting this on the model part rather than correcting the direction in the bow code, because the shooting code should stay as the game has it.

For the props bar, I wire each cell with UnityEventTools.AddIntPersistentListener, passing the cell's index. That matches an inspector-wired int argument, and it avoids a lambda capturing the loop variable, where every cell would end up passing 6. It also probably survives if the cell is serialized.

A test should pin the whole sequence down. Click PropItem_2 and hold attack about 1.5 s at a distance beyond the sword's reach. The bow's hit should be sent to the peer, and the arrow should end up stuck in them. Choosing a bag item through a chosen slot should also work.